The wall-layer material dialog cannot cope with a compound layer that has no material, which Revit allows, for example an interior finish left unassigned. When the selected wall's type has such a layer, the layer list should still open and show every layer, with the bare one as an empty row in its place. Picking another layer and applying a downloaded material should still assign it to that layer. Today this case is probably where the command fails, so walls like this cannot be given materials at all.

The existing test builds a wall of type 50, opens the layer selection form, expects three rows ("Vnitřní hranice nosné části", "Default", "Vnější hranice nosné části"), selects the middle one and applies the downloaded "Calralia Brick" material. Every layer in that type has a material, so nothing tests the path where a layer's MaterialId is ElementId.InvalidElementId. The form probably fills its rows by looking up each layer's material element and reading its Name. On an unassigned layer that lookup returns nothing and the read fails. I need to find every place in the form and apply logic that resolves a layer's material and make it accept the invalid id.

I am extending this test instead of writing a new one, because the form and its download flow are already set up here. Inside the transaction I append a 0.05 Finish2 layer with no material to the type's compound structure, mark one interior shell layer and set the structure back before creating the wall. The form should then list four rows, with an empty first row for the bare finish ahead of the interior core boundary. The core row "Default" moves to index 2, so the selection moves with it.

The old final check ran Names over the whole structure, and that helper probably also assumes every layer has a material. The assertion should instead look up only layer 0's material by id and expect "Calralia Brick". This pins two things: the material lands on the chosen core layer, and the material-less layer does not stop the apply.